The watchdog service has accumulated some clutter that makes it harder to read and maintain. Several places wrap plain constant strings in a formatting call with no arguments, the ServiceExecutor launch path is built through a chain of redundant temporary variables, and the NIC enumeration turns each address into text and parses it back just to check whether it is IPv4. I want these spots tidied up so the intent is obvious, with no change in behaviour: the same popup message, the same executable path and the same list of IPv4 addresses.

Right now the reboot-popup paths call SendMessageToServiceExecutor with string.Format("/Popup:Reboot"), and the network-availability handler does the same around its debug strings for NVRUtil.OutputDebugString. With no arguments, string.Format still parses its input as a format string. None of these literals contain braces, so passing the literal directly gives exactly the same text. It also removes a small trap: if someone later adds a brace to one of these messages, a format call would throw.

The ServiceExecutor launch, reached when FindWindow cannot find the "ServiceExecutor" window, declares three strings set to "", then assigns MSInfoManager.Path to one, appends "Bin\\Service\\ServiceExecutor.exe" into a second, and copies that into a third before passing it to ApplicationLoader.StartProcessAndBypassUAC. I can build the path in one expression from MSInfoManager.Path plus the same suffix and pass it straight through. The resulting string is identical, and strPath and strNewFileName are not used anywhere else in that block.

The NIC loop is the part that deserves the most care. For each unicast address it stores ipAddr.Address.ToString() in strIpAddress, then runs IPAddress.TryParse on that text into a local ip, and checks ip.AddressFamily. That round trip is pointless because ipAddr.Address is already an IPAddress. It is also fragile: the TryParse result is ignored, so if parsing ever failed, ip would be null and the family check would throw. Reading ipAddr.Address.AddressFamily directly avoids both problems. I am keeping strIpAddress because it is still compared against "0.0.0.0" and added to lstNic. Once nothing uses the ip local, I can drop it. I also considered swapping the "0.0.0.0" string check for a comparison with IPAddress.Any, but that goes beyond a pure tidy-up, so I am leaving it alone.

I plan to write the enum as AddressFamily.InterNetwork instead of spelling out System.Net.Sockets. That only compiles if the file imports System.Net.Sockets. It probably does, given the IPEndPoint and socket use nearby, but I still need to check the using directives. If the import is missing, I need to add it, or keep the full name if a short AddressFamily would clash with something else.

A test should confirm that the collected NIC list still holds only IPv4 addresses. Entries of "0.0.0.0", IPv6 addresses and interfaces with an empty physical address should still be skipped. It should also confirm that the reboot popup still sends exactly "/Popup:Reboot", and that the launch path is still MSInfoManager.Path followed by "Bin\\Service\\ServiceExecutor.exe".